The character-removal dialog has two problems. Its glyph checkboxes are hard-wired to the Wingdings font, so the glyphs do not render in the checkbox's own font family. Also, when removing characters from cells fails partway, the add-in's compound undo step is left open and the error propagates. That leaves undo in a broken state for whatever the user does next.

Right now each checkbox in the characters group gets a new Font built from the literal "Wingdings" family at the checkbox's current size. The glyph is supposed to show in the checkbox's own family, so I build the Font from checkbox.Font.FontFamily and keep the size. The tooltip and AccessibleName still carry the readable description, and I update the nearby comment to match. The removal step calls model_.ManipulateTextHelper.ForEachCell with model_.UseAddinUndo. The predicate checks c <= 255 before indexing args.isRemoveCharDict, and that ordering must not change.

If a cell write throws, nothing closes the compound undo that add-in undo has opened, so the next operation probably nests inside it. I wrap the ForEachCell call and, in a catch, call model_.EndCompoundDo() when UseAddinUndo is true, then rethrow so the error handling above it is unchanged. I need to confirm that ForEachCell does not already end the compound step on failure, because that would call EndCompoundDo twice. A test should make a cell write throw with UseAddinUndo both on and off. It should check that EndCompoundDo is called exactly once in the on case and not at all in the off case, that the original exception still surfaces, and that DialogResult is not set to OK.